When an object has no rn but has a dn, the rn is rebuilt from the dn by cutting at the last slash. Many dns have bracketed names that contain slashes, such as an interface "phys-[eth1/1]". For these, the derived rn comes out truncated ("1]"). That breaks both written XML and loaded objects. The rn must be the whole last segment, brackets included.

Today every writer and loader computes a missing rn with Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the last slash anywhere in the string, even one inside a bracketed key. So "topology/pod-1/node-101/sys/phys-[eth1/1]" yields "1]" instead of "phys-[eth1/1]". The same pattern is copied in the write path (WriteAttributeString for "rn") and the read path (case "rn") of many classes. The fix has to reach all of them, including files I haven't opened yet.

I'll swap the pattern for one that only counts slashes outside brackets. It uses .NET balancing groups: "[" pushes d, "]" pops it, and (?(d)(?!)) makes sure the depth is zero before the final "/". Backtracking then finds the last top-level slash, and nested brackets work too. An unmatched "]" can't be crossed, and an unclosed "[" falls back to an earlier top-level slash. A dn with no top-level slash doesn't match, so it is kept whole as before. A shared helper would be tidier, but I'm staying with the inline form each site already uses, so the edit is the same everywhere. The existing "after the last slash" comments then read loosely, and they probably want a look. Tests should cover a plain dn ("uni/x/rssrcToCtx" gives "rssrcToCtx"), a bracketed slash, nested brackets, and a dn with no slash, on both write and load.